The Windows batch script for a virtual folder copy uses xcopy, but when the destination folder does not exist yet, xcopy stops and asks whether the target is a file or a directory. Generated scripts should copy folders into new destinations without that interactive prompt.

The folder-copy operation builds its Windows line as xcopy with the quoted source, the quoted destination, an optional /Y, then /E. /E brings along subfolders, including empty ones, but nothing tells xcopy that a missing destination is a directory. So it prompts for F or D, which stalls an unattended batch run. The Linux branch using cp -r has no such problem, and I am leaving it alone. The clean fix is to add /I after /E, which makes xcopy treat a missing destination as a folder. I considered adding a trailing backslash to DestPath instead. Combined with QuoteForWindows, though, a backslash right before the closing quote is probably fragile, so I prefer the switch.

The empty Overwrite placeholder still leaves a double space, and I will update the comment to mention /I. A test should check the exact Windows string for both Overwrite values, ending in "/E /I".